On a fresh install the card draw in the button handler never rolls new cards, because the refresh flag has never been saved. Just showing the avatar/slogan card also overwrites the player's current avatar in the profile data, which then gets persisted. First-time players should get a proper random draw, and their chosen avatar should stay untouched.

Right now the draw only runs when PlayerPrefs "cardha_refresh" equals "true". GetString on a key that has never been written returns an empty string, so a new profile skips the Random.Range draw for number_card_bazikon and whatever follows it. I want the test to be "not 'false'" rather than "is 'true'". That way a missing key or any other value triggers a draw, the flag is then set to "false", and later opens reuse the stored card numbers as before.

The second problem is the write to OptionGen.itemOfOption_temp["myAvator_current"] with number_card_avator_shoaar. That value is the index of the card being offered, not the avatar the player picked. OptionGen now saves "myAvator_current" to PlayerPrefs along with the other item keys, so this write would turn a display choice into a saved profile change. I'm dropping the write and leaving the sprite, name text and property switch as they are. A test should check two things: with no "cardha_refresh" key a card gets drawn and the flag becomes "false", and myAvator_current keeps its value after the card panel is shown.